The options test that saves a profile renames the "alice" account and rewrites her stored profile. Other tests also log in as "alice", and the main menu's ANT+ icon check now joins the main menu tests. Editing a shared test account risks one test depending on another. This test should rename and save a different account, so "alice" stays as the others expect.

Valider_saves_the_profile_to_the_account_and_the_server plays as "alice". It sets the pseudo to "alix", weight 62.5, FTP 240, CP 250, W' 19000 and a start wait of 35. It then checks that the menu reopens with "ALIX 62 240 250 19000" and that the server stored the same values plus 35. Every test gets its own root, but Compte.MCompte is static and is read directly here. Other test classes, now including the main menu tests with the ANT+ icon check, start as "alice". So this test probably leaves a renamed "alice" behind for anything that shares that state. That would make results depend on test order.

The smallest fix is to run this one test on a different account, "bruno", with a new pseudo "bruce". The expected menu line becomes "BRUCE 62 240 250 19000", and the stored-profile check reads "bruno". The assertions must still cover the upper-casing, the whole-kilogram rounding, the start wait of 35 on Compte.MCompte, and the six stored fields. I still need to confirm that "bruno" exists as a fixture account in the server data.